Across the security business objects, setting a navigation property such as secGeoState or ParentCity to null also wipes its foreign-key value. Code that drops or detaches the loaded related object silently loses the stored reference and may persist a null or empty key. We want the key to stay as it is when the navigation becomes null, and to keep following the object when one is assigned.

Right now the secGeoState setter copies value.GuidState into __GuidState when a state is assigned, and otherwise sets __GuidState to default(Guid?). The ParentCity setter does the same thing with __GuidParent. The other entities follow the same pattern: some reset to null and some to Guid.Empty. So the navigation and the key are coupled in both directions. Clearing the object, which can happen for reasons that have nothing to do with the relationship, erases the key. I want to drop only the else branches. I don't want to add a guard elsewhere or route through the GuidState setter, because that setter has stub logic that the navigation deliberately bypasses. The non-null path stays unchanged, including the fact that nothing stops a city from being its own parent.

The XML doc comments say "Null clears the key", so they have to be updated to match, here and in the sibling entities. One consequence is that callers who relied on nulling the navigation to clear the key must now set the key property itself. Those callers probably need a look. A test should assign a state or parent and check that the key is copied. It should then set the navigation to null and check that GuidState and GuidParent still hold the earlier value.